Starting the main window with a project file whose path contains spaces has no test. The path arrives split into several arguments after "-active". We need to know that in this case the main window still comes up with all its tabs: Lagekarte, Personal, Einsatztagebuch and Auftraege, plus Projekt, Bibliothek and Datei. It must also open exactly that project with its saved diary entries. The licence message must still appear. This matters because users open projects from folders with spaces in their names, and a regression here would go unnoticed until someone double-clicks a file.

The existing StartTests only pin down that the licence requirement stays in force, including with "-active". Nothing checks what the main form does with the rest of the command line. In particular, nothing covers a project path that the shell hands over in pieces because it contains spaces. Whether MainForm joins those pieces back into the file name correctly is what I want to fix in a test. I will check the argument handling in MainForm itself while writing it.

For the fixture I put spaces in both the temporary directory name ("Start " plus a GUID) and the file name ("Einsatz Nord.fsp"). Splitting "-active " plus the path on ' ' then reproduces what the shell delivers. I save a real project through MiroZaProjectHandling with one Etb entry, "Lage erkundet". That way the test can tell a truly opened project from an empty default one. I attach no-op handlers to MainProjectChanged, MainProjectSaving and MainProjectRO before saving, since Save probably raises them and may not tolerate missing subscribers. At the end I dispose the form and delete the directory, so temp folders do not pile up.

The constructor shows the licence message modally, so the test would block there. A WinForms Timer at 50 ms looks among Application.OpenForms for a form whose type name is "MessageBoxForm". It records that the box appeared and closes it, which lets the constructor return. The fields mainProject, tabControl1 and tabControlMain are private. I read them by reflection instead of widening their visibility just for a test. Comparing the tab texts in order pins both which tabs are present and their sequence. The assertions are that the licence message appeared, that ProjectName equals the full path, that the single diary entry reads "Lage erkundet", and the two tab lists. Per the existing comment, Mono hangs with several UI threads, so this test stays in the sequentially run class.

Building the whole MainForm also exercises the Lagekarte control. On Mono, Invalidate(true) reaches only direct children, and panelMap sits one level deeper. So I override OnInvalidated in that control and invalidate panelMap explicitly, which keeps the map repainting when the form asks for a full invalidate.